The auto-saved fasten result log loses data. The first result of a session never reaches the file, and the saving does not hold up when more than one tool is connected and reporting. Every result of every connected tool, including the first one after start-up, should be written once, in the order it arrives, so the log is a complete record of the session.

Today the auto-save routine compares the file name it builds from ReceivedTime with LastAutoSaveFileName. When they differ, it only records the new name and returns. The very first call of a session always differs, so the first result is dropped and only later rows are appended. The existing test hides this because it only checks that the second result (",2,") is somewhere in the file. I want the first-save branch, keyed on IsFirstAutoSave, to take over. It stamps the name and LastCreateFileTime, writes the header only when the file does not exist yet, and then lets the row be written in the same call. Duplicate suppression compares the grid row count with the count at the last write. With two tools that count has to be held per tool, so it probably belongs next to the other per-tool counters such as RecvivedNo and NG_Count rather than on the page.

The test should connect a second tool, TOOL4B, and open its window. That tool should report between the two results of TOOL04. The test then reads the fasten file past its header and checks the second and fifth columns. They should be exactly "1 TOOL04", "1 TOOL4B", "2 TOOL04", which pins down that the first result of each tool is there, that nothing repeats, and that the order is kept. The graph file now also holds the other tool's curve, so its expected line count rises from 8 to 12.